The UI tests repeat the same "fill in the input box and press OK" steps inline and in private helpers in several test classes, and those copies disagree. We want one shared way to answer an input box that also confirms the box has closed.

Today the test helper class `Ui` has helpers for waiting, clicking, reading list views and closing message boxes. It has nothing for frmInputBox, so each test class deals with it on its own. ServerTests has a static Answer that waits for the box, sets txtInputBox, clicks cmdOK and then waits for the box to disappear. ClientSetupTests has an instance Answer that skips that last wait. The email tests in ServerTests and ClientReportTests inline the same steps again. The missing close wait in one copy probably means a test can go on while the dialog is still up, for example when it checks for a following MessageBox or for frmSetup.

I'll add a public Ui.Answer that does the full sequence, including the wait for close, and put it next to MessageBox. Then I'll delete both private copies and replace the inline blocks with calls to it. The cancel path in ClientReportTests still reads the pre-filled text and presses cmdCancel, so it keeps its own inline code. Because the earlier inline block goes away, that code now needs a fresh `var box` declaration. The existing tests already cover the change: password, email and setup flows should pass as before.